The info and action panels open at positions that ignore the screen's native resolution and the size of each panel. A short panel and a wide one end up placed the same way and can sit badly on screen. Each container should sit at a predictable position based on the native resolution and the size of the panel it shows, and tests should hold that in place.

Right now the test only checks panel content, visibility and the action queue: after clicking Obst_Wood01_3 it checks "InfoGive2: 10", and after clicking Obj_Statue_4 it checks that NoWayPanel is active. Nothing checks where ActionPanelsContainer or InfoPanelsContainer end up. The test setup now gives ActionPanelsManager and InfoPanelManager the tk2dCamera native resolution. It also gives each NoResourcesPanel and InfoPanel a base size of 100 + 60·i by 100 and 160 + 60·i by 160. That makes the placement depend on panel size, so I want it pinned down.

I am asserting exact positions rather than loose bounds. After the wood click, InfoPanelsContainer should be at (0, 300). After the statue click, ActionPanelsContainer should be at (0, 384 − 50) and InfoPanelsContainer at (0, 384 − 80). The 50 and 80 are probably half the panel heights below a top edge at 384, which is probably half the native height. I cast to Vector2 so the z component does not affect the comparison. The managers' positioning logic has to match these numbers. The NoWayPanel PanelSize has no base size set here, so I still need to check what its default is.